Several wrapper and struct constructors for meshes and bars name their Structs.ENUM_LineType parameter "num". In IntelliSense and named-argument calls, that reads like a count, not a line type. Callers should see a descriptive parameter name that matches the parameter's meaning, with no change in behaviour.

In the obsolete mesh wrapper, AxisMesh_OBSOLETE_V5p0 takes an optional Structs.ENUM_LineType argument called num. It forwards it with -1 as the last argument into the struct constructor. The same name appears on the obsolete and current AxisLine short constructors, the current AxisMesh wrapper, and the struct-level AxisMesh overloads. The longer AxisLine overload already calls it lineType, so the naming is inconsistent and num is misleading. The fix is a rename to lineType everywhere the line-type parameter appears. Converting it to a different type or reordering parameters would break callers for no gain.

A rename changes no compiled positional calls. C# named arguments bind to the parameter name, though, so any caller writing num: must be updated. I'll search the project for num: usages before and after. The optional default of null and the forwarded -1 stay exactly as they are. A compile of the whole solution is the main check. A small test can build a mesh with the line type passed as a named argument and confirm it reaches Value.